Lookup pickers across the HR, payroll and shared category forms use many different list display modes. The province picker on the industrial zone form, for example, uses the TextBoxAdd style. All of these pickers should open their choices in the same grid-style list, so that users get one consistent way of browsing and selecting values.

Right now the industrial zone form's SetControls sets up txtProvince_Id against the DM_PROVINCES list with ListType.TextBoxAdd, and the last argument is false. Other lookups in the project pass their own modes to the same Set call: List, SearchList, Category, Array, View, MultiCheck, LoadWhenNeed and others. That variety is probably why picker behaviour differs from form to form. The fix is not to tune each mode separately. Every lookup should pass ListType.GRID. The data source, the dataset and the other arguments stay the same on each call, so only the display mode changes.

Some of the old modes probably carried behaviour beyond looks. The comments mention MultiCheck multi-selection and LoadWhenNeed lazy loading, so I still need to check whether GRID keeps or drops those. For the province picker, a test should pin that the control opens a grid over DM_PROVINCES, and that choosing a row still writes the province id back into the dataset.